The product list page has three problems. Its row checkboxes don't call the select-all helper, because the onClick attribute is quoted wrongly. After a keyword search, the pager can stay on the old page while the grid shows page 1. Importing several products from a spreadsheet can give many rows the same "KG-" product code. All three should work: checkboxes toggle properly, search starts at page 1, and imported codes are distinct.

When the grid builds its action column, it writes the checkbox as onClick='checkItem(this, 'blogall')'. The attribute is delimited by single quotes and the argument uses single quotes too, so the browser ends the attribute at the second quote and the handler is broken. Escaped double quotes around the handler value fix this without touching checkItem. Switching the argument to double quotes would also work, but the C# string literal would then need escaped quotes anyway. The search handler sets RecordCount and loads page 1 with GetPageList(20, 1, ...). It never touches AspNetPager1.CurrentPageIndex, so the pager can still show the earlier page. I set CurrentPageIndex to 1 right there. The inventory list in kcb has the same checkbox and pager faults, so it gets the same two fixes in the same pass.

On import, each row gets "KG-" plus DateTime.Now down to ffff. The loop probably runs many rows within one tick, so their codes collide, and pmbm is what other tables (such as ckbmx) link products by. Appending the loop index i makes codes distinct within one import. This is simpler than sleeping or using GUIDs, though codes grow a digit past row nine. Tests should check the double-quoted onClick markup and that the page index resets to 1 after a search. They should also check that an imported sheet with several rows produces distinct pmbm values.